The Messiah save file holds only the checksum, karma and cycle values. The winstate and inventory arguments passed to the save routine are quietly dropped. Both should be written to the file as lines of their own, so a saved game keeps them.

Right now SaveNikoFile builds its text from a template that has only three placeholders, for checksum, karma and cycle. The function also takes winstate and inventory parameters, and its doc comment admits that replacing those changes nothing because no placeholders exist for them. The file written to RainWorld_Data always stops after the Cycle line. The cleanest fix is to extend the template with Winstate and Inventory lines, using the same "Name = value" form and the CRLF separators already in place. The existing replacement calls then have somewhere to land. I still need to check that the winstate and inventory replacements are really present and use the <winstate> and <inven> tokens. The doc comment has to be rewritten to list all five values.

An empty inventory should give "Inventory = " with the trailing space. The load test currently compares only the first three lines of the file, using [..3]. It should compare the whole file. After loading the mod once, that means exactly five lines: checksum, Karma = 0, Cycle = 0, Winstate = False and an empty Inventory.